The desktop app no longer builds against the current core library. The shell view model, and several other view models, refer to permission and licence-state names that the core enums do not define, such as `VerPanel`, `EnviarMensajes`, `Configurar`, `SinLicencia`, `GraciaComprimida` and `Saltada`. The shell needs to use the names the core actually exposes. The side menu must still show the same pages for the same user rights, and the top-bar licence warning must still be flagged as urgent in the same situations. Until this is fixed, nobody can build or ship the app.

In `ShellViewModel` the menu list is built from `Puede(Permiso.X)` checks. Panel comes first, then clients, payments, memberships, store, classes, access, notices and settings, with users and licence added for the super user. `LicenciaUrgente` pattern-matches `_licencia?.Estado` against a set of `EstadoLicencia` members. Both use identifiers that the core enums do not have. Across the app the names also drifted apart: the shell uses `EnviarMensajes` and `Configurar`, while `PaginaVm` and `UsuariosViewModel` use `VerAvisos` and `VerConfiguracion`. `LicenciaViewModel` uses `AlDia` and `CasiVencida`. The core seems to name permissions by page (`Panel`, `Clientes`, `Pagos`, `Acceso`, `Avisos`, `Configuracion`, plus `AnularPagos`, `RecepcionBasica` and `Todos`). For licence states it seems to use `SinActivar`, `Vigente`, `PorVencer`, `Gracia`, `Vencida` and `RelojAtrasado`.

I'm updating the app to the core's names rather than adding aliases to the enums. Aliases on a `[Flags]` enum would make `Describir` and the checkbox logic harder to follow, and the core names are the ones other callers probably already use. Each mapping has to keep its meaning. `VerPanel` becomes `Panel`, `VerClientes` becomes `Clientes` and `VerPagos` becomes `Pagos`. Messaging and settings become `Avisos` and `Configuracion`. For urgency, "no licence" becomes `SinActivar`, the compressed-grace state becomes `Gracia`, and the skipped-clock state becomes `RelojAtrasado`. `Vencida` stays. `PorVencer` stays non-urgent, as it is today. Menu order and the gates for memberships, store and classes must not change.

The same renames are needed in `PaginaVm`, `UsuariosViewModel` and `LicenciaViewModel`. The dashboard and the clients page also need a look, because they compare against `EstadoPago`, `TipoAviso` and `MetodoAcceso` members that seem to have drifted too. A test should build the page list for a few permission sets and check which pages appear and in what order. It should also check which licence states set `LicenciaUrgente`.